After Save or Cancel on the main toolbar, the toolbar's return to browse mode does not reliably follow the save or find outcome. The reset before Save and the checks afterwards should see the same flag state, so an accepted save returns to browse and a refused one does not.

In the toolbar button handler, each use of the flags creates a fresh `new Function()`. The Save branch clears `SaveFlag` on one throwaway object. The later condition reads `SaveFlag` and `FindFlag` from two more new objects. If these flags live per instance, the reset never touches the object that is read, and the reads only see a new object's starting values. The choice between ToolBarBrowse and staying put then has nothing to do with what the child form did. I'll create one `Function` instance at the top of the handler and use it for the reset and both checks, so they all act on the same state.

I still need to look at how `Function` stores these flags and how the `Itest` form sets `SaveFlag` inside command. If the form writes through its own instance, sharing one object here may not be enough. A test should check that an accepted Save ends in browse mode, a refused Save does not, and Cancel with `FindFlag` equal to 2 stays put.